Some names in the flower-watering addition game mislead the reader. The two arrays that hold each addend's digits are called as if they held a "first" and a "second" good-flower number. In fact one holds the tens digits of both addends and the other holds the ones digits. The flag that marks a one-digit missing number is called as if it meant the opposite, "in decades". Rename these so they say what they hold. Game behaviour must not change at all. The aim is that anyone changing the decoy or digit logic can read it without misreading it.

The question setup splits two addends into digits. n1/10 and n1%10 go into slot 0, and 0 and n2 go into slot 1. These are then pushed to flower elements 0 through 3. The arrays that take them are firstGoodFlowerNumber and secondGoodFlowerNumber. Read naturally, those names suggest one array per addend. The indexing runs the other way: the first array holds tens digits and the second holds ones digits, each indexed by addend. Anyone extending this would likely store n2 in the wrong place.

The can logic has a boolean named numberInDecades. It is true when the tens element of the good can is 0, which means the missing number is a single digit. The comment above it already says so. The name says the reverse, and it drives which range the decoys are drawn from, 1 to 10 in that branch. It also decides whether tens elements are shown or hidden. A misleading name on a branch condition like this is how inverted-logic bugs get introduced later.

I want to rename rather than restructure. I could replace the parallel arrays with a small struct per addend, but that changes the element-assignment code and risks altering behaviour in a game nobody asked me to rework. Plain renames are enough: addendTens and addendOnes index naturally by addend and match how they are consumed. isOneDigit reads correctly in the three places it is tested, including the "== false" branch that re-enables tens elements.

Nothing else should change. Every expression and comparison stays the same; only identifiers move. These are private fields and a local variable, so no other class can reference them by name. Still, I'll search the file for any remaining use of the old names, including any later place that compares a picked can against the stored digits, so nothing is left dangling. Alongside this I'm doing similar naming cleanups in other games, for example the misspelled egg list in CatchEggs and a misleadingly named cheese-search method in JumpingCat. Those are independent but follow the same rule of renaming only.

No dedicated test exists for the private fields. What matters to check is unchanged play. The flower shows the tens and ones of the first addend and a hidden zero tens for the second. When the missing number is one digit, the decoy cans stay in the one-digit range and their tens digit is hidden. In the two-digit case the tens digit is shown. A compile check plus playing a few rounds of each missing-position case should confirm this.